The method that draws the full-screen background image has a leftover unused scale value and a very long, fully qualified draw call. Please tidy it so it reads cleanly and matches the rest of the code, without changing how the image is scaled or positioned.

The drawing method computes `scale` as the viewport height divided by 1080. Nothing in this method appears to use it, because `mw`, `mh`, `wstart` and `hstart` are what actually size and place the image. It is dead code and makes a reader wonder which value drives the layout, so I am deleting it. The `_spriteBatch.Draw` call spells out `Microsoft.Xna.Framework.Rectangle` and `Microsoft.Xna.Framework.Graphics.Color` in full, which buries the arguments. I am shortening these to `Rectangle` and `Color`.

The main risk is name resolution. The file's using directives need to bring in the XNA namespaces, and I still need to check that no other `Rectangle` or `Color`, such as System.Drawing, is imported and would make the short names ambiguous or bind to the wrong type. If the file builds and the background looks the same at 1080 and 720 lines, the change is correct. The destination and source rectangles and the white tint should stay exactly as they are.